The guild currency log and the guild production speed-up have no shared support on the client side. A guild currency log entry that arrives over the wire cannot be turned into the local log info type; its time comes as DateTime ticks, the same way as in the other guild reports. Nothing shared says how much guild trade money a speed-up of a given level costs, or how many seconds it takes off a production line. The UI and the request checks need these values to come from one place, read from configuration, so they stay consistent.

The common helper already holds a set of static converters from protocol messages to local info objects, for example the GuildMomentsInfo one that follows. Guild currency log entries have no converter yet. Code that wants to show the guild's trade money history would have to copy each field by hand, and the time would risk being read as something other than DateTime ticks. I'll add a converter in the same style as its neighbours. It casts the wire Type to GuildCurrencyLogType, builds m_time with new DateTime(proInfo.Time), and copies the game user id, operator name, change count, current balance and param directly. Like the converter next to it, it takes proInfo as given with no null check. Callers that receive lists will have to make sure entries are not null.

The speed-up values are a separate need. A production line can be sped up at a low, mid or high level. Each level has a trade money cost and a time reduction, and both live in the configurable constants table. I could keep a table from level to constant id, but the id names don't fit a pattern I'd want to build at runtime, and there are only three levels. So two plain switch functions are clearer. Each function takes an int, because the level probably arrives as an int from requests and UI state, and casts it to GuildProductionSpeedUpLevel. It then returns the Value of the matching ConfigableConstId entry through ConfigDataHelper.ConfigDataLoader.

The main edge case is a level that is not one of the three. The functions return 0 for it. That means "no cost" and "no reduction", not a failure. A caller that checks a request must still reject unknown levels on its own, and must not read a 0 cost as free. The lookup also assumes the constants exist in the config. If an id is missing, GetConfigDataConfigableConst probably returns null, and reading .Value would throw. I'm relying on the config data carrying all six ids, and I should confirm they are defined in the ConfigableConstId enum and present in the data files.

Other code has to change too. The caller of the log conversion needs a look: the handler for the guild currency log response and the speed-up UI and request path should use these helpers instead of inline constants. Tests should pin down three things. First, converting a ProGuildCurrencyLogInfo keeps every field and reads the time as ticks. Second, each of the three levels maps to its own cost constant and its own time constant, with no crossover between low, mid and high. Third, an out-of-range level such as 0 or 4 gives 0 from both functions.